Copying a village's farmers from last year stops at the first farmer with no date stamp. That farmer and every later one are left out of this year's list. All of last year's farmers should be copied, including those without a stamp.

Right now each row's DateTimeStamp goes through Convert.ToDateTime and is then turned back into text. When the column is DBNull, that call throws InvalidCastException, and the copy ends at that row. This is how one unstamped farmer cuts the village short. The other farmer imports just pass their date text through. So I'll try to parse the stamp. If it parses, I keep the culture-dependent text as it is now. If it doesn't, I pass the raw text along, which is empty for DBNull. I could default blanks to the current time, but that would make up a stamp that never existed. I also shouldn't skip the row, because the whole point is to keep the farmer.

The test should put in one stamped farmer and one unstamped farmer for the same village. It then calls addFarmersOfVillage and checks that the call returns true. In that setup last year's file is the same as this year's, so the row count should be four. The comment should also be changed, since it describes the throw.